The team database fetches a single user by ID through the general query path, building an all-users query filtered to one ID and then taking SingleOrDefault of the result. This is verbose and duplicated in two places. Looking up one user should read as a direct by-ID fetch, with the same null handling.

Both GetPrimaryTeamByUserAsync and ChangePrimaryTeamByUserAsync currently call userDatabase.GetAsync with UserDatabaseQuery.All.WithUserIds(userId) and then SingleOrDefault on the resulting collection. That works, but it is a roundabout way to express "give me this user or null", and it repeats the same query-building noise in two methods. IUserDatabase appears to offer, or needs to offer, a single-user method, GetUserAsync(userId, cancellationToken). I'll switch both call sites to it. Whether the interface and its implementation already provide it still needs a look. If they don't, it has to be added there, and any test fakes of IUserDatabase must implement it too.

The nullable contract has to hold. Both callers depend on a missing user giving null. GetPrimaryTeamByUserAsync then returns null, and ChangePrimaryTeamByUserAsync returns early. One difference is worth checking: SingleOrDefault throws if the query ever returned more than one row. The new method's behaviour in that case should be confirmed, though user IDs are probably unique anyway. Tests should cover a missing user ID for both methods, and a user with and without a PrimaryTeamId.